On a PC whose culture uses a comma as the decimal mark, talking to the board goes wrong: values sent to it go out as "0,5" and not "0.5". A line from the board that is not a whole number throws instead of being reported. Closing a port that is not open can also throw. Numbers should always use a point, and bad input should be reported rather than crash.

Right now the read loop does int.Parse on the message id, so any stray or corrupt line throws out of the read path. If I use int.TryParse instead, a bad line leaves id at 0. That matches no control, so the unknown-id check should report it. I still need to confirm that CheckID really does flag 0. Sending uses obj.ToString(), which follows the current culture, so under de-DE a float goes out with a comma. I'll format through Convert.ToString with InvariantCulture. The float parsing in Bar and Control, and the literal writers, get the same invariant treatment so that both directions agree.

The close path has a reentrancy trap. SendLine(id_end) on a port that is not open calls ShowError, which comes back into close. The stop flag ends that loop, but the inner call has already closed the port and nulled sp, so the outer sp.Close() would hit null. A null check is enough here. Tests should set de-DE and check three things: the board receives "0.5", a 0.5 colour component from the board is applied, and saving then loading the bench raises no error.